The test helpers, tests and example program refer to the native string and container types by short, meaningless names such as std.cj, std.z, std.ck and std.ay.az. Nobody can tell that these are a wide string, a narrow string, a vector of wide strings or a vector iterator. Everywhere these types are used, they should carry descriptive names so the interop code reads clearly and is easier to maintain.

The Native helper class builds wide strings with Wide, reads them back with the Text overloads, and builds narrow strings with Narrow. All of them are typed as std.cj for the wide string and std.z for the narrow one, which is unclear. Other places use std.ck, std.ay with its nested az and ba, and ie. They are plainly a vector of wide strings, a vector of clsSingleVar with its const_iterator and iterator, and the StrCat expression node. I am renaming them to std.wstring, std.@string, std.vector_wstring, std.vector_clsSingleVar (with const_iterator and iterator), and StrCatExpr. The type declarations themselves probably live in another file and need the same rename. Because "string" is a C# keyword, the narrow type has to be written std.@string.

This is a rename only. Keep sizes, the offset of 4 in Narrow, the 15-character threshold, and the Module1 calls (ezq, ezs, faa, fab) exactly as they are. The unclear Module1 method names stay as they are for now. Every caller has to switch together: the string and variable tests and the example program. A compiled project plus the existing tests passing unchanged is the check I need. Nothing new should be asserted.